On the MMB02 configuration screen, several fields stay hidden or come up without their labels even when the device reports them as available. The superframe length field and its label never appear, whatever the device says. For outputs 8 and 9, the time fields' caption and "seconds" unit labels do not follow the field. Instead, the output-configuration labels get toggled by the wrong bit, and the caption for output 9's configuration dropdown is never shown or hidden. Each control should appear or disappear together with its own labels, driven by its own availability bit.

In the main module, the frame parser turns each availability byte into an eight-character binary string, `valor`. It then uses `CharAt` on each position to decide whether a control and its labels are visible. Most lines follow the same pattern: if the bit is "0", hide the control and its label(s); otherwise show them. Two spots break that pattern, and they explain the symptoms.

The first is the superframe length line. Both branches set `nudmmbLongitudSuperframe` and `lblmmbLongitudSuperframe` to False, so the bit has no effect and the field is always hidden. That is almost certainly a copy mistake. Every neighbouring line on the same byte (bajo consumo, criterio and modo de asociación) shows the pair when the bit is set. The fix is to make the Else branch set both to True.

The second is the group of lines driven by `tramaP(9)`. The bit-4 line controls `txtmmbTmpSal8`, but it toggles `lblmmbConfSalida8`, which the bit-5 line already owns. So the two bits fight over the dropdown's label, and the time field's labels are never touched. The bit-1 line has the same problem: it toggles `lblmmbConfSalida9` for `txtmmbTmpSal9`. The bit-6 line for output 7 shows the intended shape. It toggles the textbox, its caption `lblmmbTmpSal7` and its unit label `lblmmbTmpSal7Seg` together. I will follow that shape for outputs 8 and 9, using `lblmmbTmpSal8`/`lblmmbTmpSal8Seg` and `lblmmbTmpSal9`/`lblmmbTmpSal9Seg`. I need to confirm these exist in the form designer with those names before relying on them.

The dropdown for output 9 is a little awkward. On the form, its caption appears to be the control called `Label365`, not `lblmmbConfSalida9`, so the bit-2 line should probably toggle `Label365`. The name is unclear compared with the rest, and renaming the control would be cleaner. But a rename touches the designer file and any other reference to it. For now I will keep the existing name and only check in the designer that `Label365` really is the caption next to `cmbmmbConfSalida9`. If `lblmmbConfSalida9` still exists somewhere, I also need to check what it labels and whether anything else is meant to drive it. Otherwise it may now stay at whatever visibility the designer gives it.

I'm keeping the single-line If/Else-with-colons style the file already uses, rather than pulling out a helper that shows or hides a control with its labels. A helper would be tidier. But it would mean reworking dozens of similar lines across the module, well beyond this bug. Bit positions are unchanged: bit 3 on this byte stays unused, as before.

Edge cases: frames where the bit for a field flips between updates should now show or hide the field and all its labels together. Frames with an empty `tramaP(9)` skip the block as before. For testing, I would feed a `tramaP(9)` value with only bit 4 set and check that output 8's time field and both of its labels are visible, while output 8's configuration label follows bit 5 alone. I would do the same for bits 1 and 2 on output 9. On the other byte, I would check that setting the superframe bit makes the field and label visible and clearing it hides them.